The stage selection menu works out the first stage index of the current world from a fixed 4×4×4 figure. It does not use the menu's own page and grid settings. If the number of pages or the buttons per page ever changes, every world after the first maps to the wrong stages. The index should follow the configured layout. While I'm here, I'd also like dead bookkeeping and redundant string conversions near the stage and credit dialogs tidied up.

In RefreshScrollContents, the starting stage index is CurrentWorld*4*4*4. That bakes in four pages of four-by-four buttons. The button-building code already loops over ColumnAlign for pages and presumably ColumnY and ColumnX for rows and columns, so the stages per world are really the product of those three. I'll derive aStageIndex from CurrentWorld*ColumnAlign*ColumnY*ColumnX so the offset and the grid can't drift apart. I should check that ColumnY and ColumnX are the row and column counts the loops use, and that the world data really holds that many stages per world. The method that builds the buttons declares its own aStageIndex with the same hard-coded formula and increments it per button, but nothing reads it there. I'll delete it rather than fix it too, so only one place computes the index.

The BGM lookup passes KeyName.ToString() to Enum.Parse. KeyName is probably already a string, so the call is redundant and I'll pass KeyName directly. The case-insensitive parse stays as it is, and a world key with no matching BGMClips member would still throw. In the result menu, two credit labels append + "" after ToString(), and I'll drop those. One CreditNext label still uses the + "" form without ToString(). A test should check that with the current layout values, world N's first button maps to the same stage as before.